Marking a teacher absent over a date range can also delete the summaries (sumários) of the missed lessons. Right now any authenticated caller who sets RemoverSumarios gets them deleted. Deleting summaries should only happen when an administrator makes the request. For anyone else the absences should still be recorded and the summaries kept. Lesson records should not vanish on a non-admin's request.

The marcarfaltas endpoint takes IdProfessor, DataInicio, DataFim and RemoverSumarios. When the flag is true it deletes the Sumario rows for the lessons it marks. The existing test shows this: a request through host.Authenticated records two FaltaProfessor rows and one LogHistorico row, and leaves zero summaries. Nothing on the server looks at who is asking before it deletes. The fix belongs in the service or controller. When the request does not come from the Administrador profile, it should ignore RemoverSumarios and still record the absences and the log entry, and the response should still be Ok. I would not reject the whole request for non-admins, because marking absences is a normal teacher or secretariat action and only the deletion needs the stricter rule. I still need to check how the current profile is read from the session, so the check uses the same source as other profile-aware endpoints.

The test should use the same payload twice. The first run uses the default authenticated session, which is probably not an administrator. It must return Ok, record two absences and one log entry, and leave the single summary in place. Then I add a session with the ["Administrador"] profile and send the same body again. That request must succeed and remove the summary. The result is that the flag only takes effect for an administrator.